The code that calls the configurator and then handles new or rebuilt line items does not compile against the current ConfiguratorReturnCode enum. It checks for return-code names that the enum does not define: one for a successful run and one for the user asking to switch configurators. There is also a call site that passes only some arguments to the private AfterNewLineItems overload. I want this file to build again and to keep the same behavior: a finished configuration is accepted, a switch request starts the switch, and the shorter calls use sensible defaults.

In two places this class reads configuratorNoDomain.ReturnCode after the configurator runs. It sets bAssumingConfiguration from ChoiceUseCurrentRead and bSwitchingConfiguration from a member called UserFeedbackSwitchConfigurators. When lines are rebuilt from an assessment, in both the oConfigurator branch and the configuratorNoDomain branch, it sets bConfigureChosen by comparing against ConfiguratorReturnCode.Success. The enum defines Normal, Cancel, Error, SwitchConfigurators, SwitchConfiguratorsForEdit and Default = Normal. ChoiceUseCurrentRead and a few related members are being added alongside this work. There is no Success and no UserFeedbackSwitchConfigurators, so these comparisons fail to compile.

The fix I prefer is to point these checks at the members that already mean the same thing. The switch check becomes SwitchConfigurators, and the success check becomes Normal. The enum comment says Normal is 0 and is the default when no code has been set, so Normal is the value for a run that finished without cancel, error or switch. I could add Success and UserFeedbackSwitchConfigurators as aliases in the enum. That would leave two names for one meaning, and the enum is already filling up with appended members, so I would rather use the names it already has. One caveat: because Normal is also the unset value, a configurator that returns without ever setting a code will now count as "configure chosen". I need to confirm that BuildLineItemMastersFromAssessment always sets a code on cancel or error. The rebuilt-LIM path also still requires a non-empty serialization, which limits the risk there.

The second issue is the private AfterNewLineItems overload. It takes newLines, skipLineItemMasterID, configuratorClass and firstNewBaseNumber, followed by canAddParts, switchConfig, switchConfigForEdit, quickCode and specialOrder. It forwards all of them to the larger overload along with GetQuoteClientID() and m_oQuote. I plan to give the trailing five parameters defaults of false, false, false, null and false, so callers that only have the first four arguments compile. Those defaults match the plain "new lines, nothing special" case. I still need to check that no call becomes ambiguous with the larger overload. It takes extra arguments after specialOrder, so calls with nine arguments or fewer should still resolve to this overload.

The new enum members carry explicit values. ChoiceUseCurrentRead is 5, and CompletedNormally through UserCanceledSession are 8 to 10, so the first five ordinals are unchanged. That matters if return codes are stored or compared as integers anywhere. I should also search the rest of the solution for other references to Success or UserFeedbackSwitchConfigurators on this enum, since other files probably use the same names.

A test should cover four cases. A configurator returning Normal with a non-empty serialization sets bConfigureChosen and reloads the lines. Cancel and Error leave bConfigureChosen false. SwitchConfigurators sets bSwitchingConfiguration only when the new-LIM attempt did not succeed. A call to AfterNewLineItems with only the first four arguments behaves like an explicit call with false, false, false, null and false.